Fastener grids cannot be brought in from an imported connection model. Only grids built by hand in Rhino are supported. Imported bolt and anchor grids should load with their connection point and connected parts. Separately, a grid created without a valid base plane should still get a usable plane from its positions, so that things like bolt direction work.

Right now RhinoFastenerGrid has a single constructor, for grids built from Rhino inputs. It stores the connection point and assigns BasePlane straight from the argument, even when that plane is invalid. It then creates a fresh T and sets Positions, ConnectedParts and Length. Bolt and anchor grids also need a constructor that wraps an existing IOM grid, so I'm adding a protected overload that takes the T and the connection point. It passes the grid and its Name to the base, stores the connection point, leaves Positions null so they are read lazily from the model data, and resolves ConnectedParts through GetConnectedParts. I need to confirm that the lazy getters for Positions and BasePlane really fall back to _iomObject when nothing is set.

For the hand-built path, an invalid plane is replaced by one through positions[0], with its X axis toward positions[1] and positions[2] lying in the plane. This only happens when there are at least three positions. With fewer, the invalid plane is kept, since there is nothing sensible to derive it from. Collinear points would still produce an invalid plane, which is probably acceptable. Tests should pin down that the derived plane's origin is the first position, and that an invalid plane survives with two positions.